When a player has more two-minute suspensions than there are penalty boxes on the player control, followed by a direct disqualification (e.g. with report), the control does not display it properly. This can happen when entries come in as corrections. The disqualification should appear in the last box, with the report/no-report text, exactly as it does when the suspensions fit in the boxes. Today this case is probably an index error or a garbled display rather than a usable team sheet.

In ucPlayer, the penalty display loops over m_StrafenObject.Zeit2min and uses a switch on the index to pick a button for each entry. There are only three 2-minute boxes. Then, when IsDirektDisqualifikation is set and Anzahl2min is above zero, it writes the disqualification text into L2MinButtons[Anzahl2min - 1]. The existing comment only guards the low end, Anzahl2min of 0. With a fourth 2-minute entry, that index runs past the end of L2MinButtons. Inside the loop, button is declared once before the loop and not reset, so an index with no matching case probably reuses the previous iteration's button and writes a fourth time into the third box.

My fix is to reset button to null at the top of each iteration, so extra suspensions touch no box. I also cap the disqualification index with Math.Min(Anzahl2min, L2MinButtons.Length) - 1, so the text lands in the last box shown. I could add a bounds check that just skips the disqualification text, but then the most important penalty would vanish. Reusing the last visible slot matches what the code already does for the normal case. I'll update the comment to mention the cap. The Anzahl2min > 0 guard stays, because it still handles the zero case.

In the existing test, I'll extend the correction scenario. The official keeps two suspensions plus bDmB and must still show the disqualification in btn2min2. A home field player gets three suspensions plus bDmB, entered through DoAction at the same phase and time. After SyncActionLog, btn2min3 must end with the txt0272 text. Looping over (id, action list) pairs keeps the setup compact.